Several calibration and reference-SPAD routines in the API class give wrong results. Loading calibration data copies the multizone offset values into a fixed buffer instead of taking the data's own size, and the full per-ROI offset data is never loaded. When building the reference SPAD enables, a byte that reaches the target count exactly is dropped. The partial-byte helper mirrors the bits, so 0xF0 with 2 SPADs left gives 0x03 when it should give 0x30. Location 3 writes its shifted bytes one position too far. All of these should produce correct enables and a complete calibration copy.

When calibration data is loaded, `m_mzOffsetCalData` is filled with `Array.Copy` using the source length. That only works if the existing buffer is at least that big. It also leaves `m_mzOffsetCalFullData` at whatever it held before. I want the object to end up with its own copy of both arrays, sized to match the input. Cloning `calData.MzOffsetData` and `calData.m_mzOffsetCalFullData` does that in one step. It also keeps the loaded arrays separate from the caller's. One thing to check: a null array would now throw on `Clone`, so I need to confirm callers always fill both.

In the reference-SPAD scan, a byte is stored in `tempShortArray` only while `totalEnableCount + byteHexVal < m_refSpadEnableCount`. The final `else` just breaks and never writes `refSpadByte`. So the byte that ends the scan is lost, which probably includes the case where it brings the total exactly to the count. I will store the byte in that branch before breaking, and reword the comment so it says reaching the count exactly keeps the byte and stops the scan. I should re-read the branch in between to make sure it still handles the overshoot case.

The partial-byte helper pads the binary string so that index 0 is the most significant bit. It then gives character i the weight 2 to the power i, which reverses the byte. The cleanest fix is to index `spadByteStr` from the end, using `cBitsPerByte - 1 - i`. That keeps the loop, the early stop on `activeSpadsRemaining`, and the `Math.Pow` weight as they are. The helper should then keep the lowest set bits, so 0xF0 with 2 remaining gives 0x30.

For `m_refSpadLocation == 3`, the six bytes from `ShiftRefBytes` start at offset 3 in `fullRefSpadByteArray`. They should start at offset 2. Tests should cover these points: the loaded arrays match the input but are separate copies; a byte that exactly reaches the count is kept; 0xF0 with 2 remaining gives 0x30; and location 3 places its bytes starting at index 2.